Several text boxes on the Estehlak settings form are set up with history kinds that do not fit them. The account-number and account-code fields use MaxLegth, and the three description fields use TedadChap. The same kind of mismatch shows up on controls all over the application. These fields should not record or offer input history at all, so each should be set to "no history" in one consistent way. The values the user types stay the same. The form should also stop relying on history behaviour that nobody intended for these inputs.

Right now the designer setup in `cynevo.manage` gives six Estehlak controls history kinds that don't match what they hold. `txtEstehlakNumAtfSanadHesab`, `txtEstehlakCodeHesabBes` and `txtEstehlakCodeHesabBed` use `CL.General.HistoyType.MaxLegth` and have a null `HistoryString`. `txtEstehlakSharhBes`, `txtEstehlakSharhBed` and `txtEstehlakSharhSanad` use `HistoyType.TedadChap` with the key "SharhSanadCashType". None of these names describes the history these fields should keep. A reference number and account codes are lookups, not free text the user wants recalled. The description fields probably shouldn't pull suggestions through a print-count-style kind either.

The root cause is that `HistoryType` on these controls got values that were likely picked from the enum without regard to meaning. The same thing happens elsewhere: `Master`, `TextBox`, `MoshtariS`, `Column`, `NotSave`, `Date`, `Form`, `Labels`, `Combo`, `DateBox`, `NoHistory`, `Last`, `Nothing` and `User` appear on unrelated controls. Several of these (`NotSave`, `NoHistory`, `Nothing`) look like they were meant as "don't keep history" but are spelled differently. I want one explicit value, `HistoyType.None`, used everywhere history is not wanted, so readers and the control's own logic see the same intent.

I could simply delete the `HistoryType` assignments and rely on the property's default. I'm not doing that, because I'd first need to check what the default is and whether the designer serializes it. Setting `None` explicitly is unambiguous, and the Windows Forms designer will keep writing it back the same way. I also could clear `HistoryString`, but I'm leaving "SharhSanadCashType" on the three description fields. It should be harmless once the type is `None`, though I still need to confirm that the control ignores the key in that case. Keeping it also makes it easy to turn history back on later with the same stored key.

On edge cases: other controls elsewhere may share the "SharhSanadCashType" key. Those must keep their existing history, since I'm only changing the type on these three instances. History already stored under that key shouldn't be deleted or altered. Nothing else about these controls changes: `MaxLength` of 20 and 100, locations, anchors and `MaxNumber` all stay as they are. For controls with a null `HistoryString`, `None` plus a null key should be the simplest path. Still, I want to check that nothing in the control dereferences the key without a null check.

The same normalization has to go across the other forms in `Acc`, `syviRo.Control` and `cynevo.renvivex`, and the other `cynevo` forms. That covers designer files and constructors alike, such as `txtNameKalaNew` and `txtNameHesabNew`, where the type is set in code next to a `HistoryString`. I'll search for every remaining non-`None` assignment to decide which ones are meant to keep history. I'll also check whether any code branches on specific enum members that no longer get used.

A test should open the Estehlak form and type into each of the six fields. It should then confirm that no history list or autocomplete appears and that nothing new is saved under "SharhSanadCashType" or any other key. A second check should confirm that a control elsewhere that still uses "SharhSanadCashType" with an active history type keeps offering its earlier entries.